Two things go wrong in the data-access layer. First, ExecuteScalar gives -1, as if an error had happened, whenever a query returns no row or a null value, so callers cannot tell "nothing there" apart from a real failure. Second, ExecInsertSQLite builds a fresh Inventory.db but writes into Equipment_Manage.db, so exporting inventory to the handheld fails unless that database happens to have an Inventory table. Both should simply work.

Right now ExecuteScalar calls ToString on the result of cmd.ExecuteScalar(). When there is no row or the cell is DBNull-free null, that call throws, the catch turns it into -1, and the summary comment even documents this. I want to use Convert.ToString instead. It yields an empty string for null, so the existing empty-string check returns 0. A non-integer still fails in int.Parse and still gives -1. The other handler classes have the same line and comment, so they change the same way. The tests that relied on a query with no row meaning -1 now need to query a table that does not exist.

In ExecInsertSQLite, CreateSQLite rebuilds Inventory.db, but the connection is opened with connStr, which points to Equipment_Manage.db. I am pointing the connection at Inventory.db in Environment.CurrentDirectory, which is the file that was just created. Changing connStr is not an option, because the rest of the class still needs Equipment_Manage.db. Tests should check three things: a second export starts from an empty file, the same call made through SqliteHandler also returns 1, and a scalar query that returns no row gives 0.